Two problems in the CSV-to-Excel converter. When the source file does not exist, the error text and the result file contain a second "No se ha podido generar el fichero: …" message on top of "No existe el fichero …". Only the first message should be reported. Also, when the last CSV row has fewer fields than earlier rows, the wider columns are not auto-fitted and keep the default width. Every column that holds data should be fitted, whatever the length of the last row.

Right now, when the source file is missing, the constructor calls ProcError and sets success, but the next statement is a separate `if (success = ReadCsv())`, so it still tries to read the CSV. That failed read probably adds the "No se ha podido generar" message to the error text. Turning that `if` into an `else if` on the missing-file branch fixes it: a missing file is reported once and nothing else runs. The missing-file test should then check that the error text equals "No existe el fichero " + Origen exactly, and that the result file holds that text plus a newline.

In GenExcel, target2 is set to each cell as it is written, so it ends at the last cell of the last row. If that row has a single field ("Fin"), the fitted range shrinks to A1:A-something and columns B and C are left alone. I track the largest column count seen in a local `columnas` and build target2 from the current row and that maximum. The range then reaches the last row and the widest column. I could read the sheet's dimension after writing, but keeping the running maximum next to the existing loop is simple and fits how target2 is already built. The conversion test gets a long header in column C and a short last row, and asserts that column 3's width differs from DefaultColWidth.